When the file dialog is opened with its view set to Detail, the file list shows small icons instead of the details view. Choosing List shows the details view instead of a plain list. Each view setting should show the file list in the matching style, so users get the layout they chose.

The switch on _viewType that sets fileView.ViewStyle maps the wrong styles. FileDialog.ViewType.Detail sets ViewStyles.SmallIcons, and ViewType.List sets ViewStyles.Details. The vault list view in each case already gets the right VaultViewStyle (Detail and List), so only the file view mapping is crossed. The fix is to set Details for Detail and List for List. I am not touching the Icons and Thumbnail branches because nothing points to them being wrong, though they are worth a glance.

To pin this down, I extend the existing test where a name is typed in the opened folder. It now opens the dialog with FileView set to Detail. While the dialog sits at the folder, it reads the live FileListView.ViewStyle from FileDialogForm.Instance.VaultListView. It then asserts that the style is Details. The captured variable starts as LargeIcons, so a callback that never runs also fails the test. The OK result and the picked file name are still checked.